The web services code still lives under the old SyleLio root namespace, although the product is now ProtectorNet. This file, a notification service controller, should declare itself in the ProtectorNet.WebServices.NotificationService namespace and reference its dependencies (ACE.Server, Auth.Abstract, CommonActors, Db, NCE, Notifications and so on) under ProtectorNet. It must keep compiling and behaving the same alongside the other services being renamed.

Right now the file imports a dozen SyleLio namespaces, pulls in SyleLio.CommonActors.Constants with a static using, and declares itself in SyleLio.WebServices.NotificationService. The referenced libraries are moving to the ProtectorNet root in the same sweep. Once they move, every SyleLio using here stops resolving and the build breaks. Keeping a second namespace or type forwarders around the old name would be possible, but it would leave two spellings of the same thing. A straight rename keeps the tree consistent. Sibling controllers, such as the live camera rule service in this same namespace, are being renamed at the same time.

The thing to watch is fully qualified names inside method bodies. Code that writes SyleLio.CommonActors.DayOfWeekMultiSelection or SyleLio.ModelBinder.ModelBinder.Bind uses the old root directly, so a using-only rename misses it. The lines I plan to change in this file are its using block and its namespace line. The rest of the body still needs a search for any SyleLio-prefixed reference. Route attributes, authorization attributes and Microsoft/System usings stay as they are. The main check is that the solution builds. Beyond that, existing tests should pass unchanged, and a grep for the old root should come back empty.